The main scene uses the wrong platform in several checks. Three places single out the Generic platform: the check near the top of the scene, the list of store platforms further down, and the platforms that skip the banner after a fullscreen ad. In each of them the iOS build should be the one singled out. Also, the startup panel appears only when the board is in the MENU state, so a fresh start with no board loaded probably never shows it. iOS builds should behave like the other store builds, and the startup panel should appear when no board is active.

Today SceneMain has three platform conditions that name NorvitiaPlatform.PlatformType.Generic. The first is an Amazon/GooglePlay/WindowsPhone/WindowsStore group near the top. The second is a list that also holds Amazon, GooglePlay and MacAppStore. The third is the exclusion in AfterFullscreenAd: the banner is re-shown only when the platform is neither Generic nor WindowsPhone and no banner ad has been created. Those groups are all store or mobile builds. iOS is the one that belongs with them, and Generic does not. A Generic build gets mobile-store treatment while iOS falls through. I am swapping Generic for iOS in each spot, including the summary comment on AfterFullscreenAd, which names the skipped platforms. I am not adding iOS beside Generic, because Generic should not take these paths at all.

The second problem is the branch that calls TheStartupBehaviour.Setup() and activates TransformPanelRightStartup. It is guarded by BoardState == Board.BOARD_STATE.MENU. The state the board is actually in when nothing is loaded is probably NONE, so the startup panel never comes up. Checking NONE matches the real idle state. I still need to look at where BoardState is set and whether MENU is still set anywhere. If it is, that path would lose the startup panel, and it may need handling separately.

Other platform checks elsewhere in the project that still mention Generic need a look, so the behaviour stays consistent. For tests, I want to set the platform to iOS and start the game. Then I want to confirm two things: after a fullscreen ad, no banner is re-shown, and the startup panel object is active once the main scene has started. A Generic run should no longer take the store paths.